In the creative background-select scene that the tests build, the camera preview's "Switch" icon does nothing when clicked, so switching between front and rear cameras can't be exercised. Clicking it should change the camera the way it does in the game. A shot taken while the other camera is still starting should not crash: it should give a blank photo, and the next photo should still fill the dialog at full size.

In BackSelect, the "Switch" child under "Camera Preview" is only looked up with Scenes.Child so that a UITexture can go on it for `_changeCameraTexture`. It never gets a click handler. The PhotoManager is also created late, inside the carousel's Set chain, so nothing earlier in the method can point at it. I'll add the PhotoManager to the "Photo Manager" object right after PhotoManagerWebCamera and keep it in a local. Then I'll build "Switch" through the Button helper, targeting that PhotoManager's "ChangeCamera", and still attach the UITexture to the object Button returns. The carousel's `_photoManager` then takes the same instance instead of adding a second one. I'm wiring the switch to PhotoManager and not to the web camera component, because that is probably where the game's switch handler lives. The test should go through the same path.

With the switch reachable, a test can press the shutter while the next camera is not up yet. `_webCameraImage` may be null then, so the Pause calls in PhotoManagerWebCamera need null guards. The switch icon should be chosen from the device actually selected rather than by indexing devices. PhotoDialog also sizes each photo against the widget's current size, so a small first photo would shrink every later one; it needs to remember the original size. The test should check that the mid-switch shot comes out as a 400×400 blank frame, and that the next shot is 640×400 with no info message and no errors.